The melee hit code in Game is harder to read than it needs to be. When it checks whether the held item is a knife or a machete, it uses the bare ids 291 and 292. It also copies values into one-use locals that only repeat `target` and `_me.Pos`. The stair-placement comment refers to "blocks at 648" by number. Please make these read by name, so a reader does not need to look up ids, and keep behaviour exactly the same.

The attack path sets `hitMob = target` and `origin = _me.Pos`. Both are read only once, in the `HitMob` call. The loop body already uses `target.Pos` directly, so the `hitMob` alias makes a reader wonder whether the two could differ. They cannot. I'll pass `target` and `_me.Pos` straight to `HitMob`. `_me.Pos` is read at the same point in the code as before, so nothing changes in when it is evaluated.

The last argument checks `_inv.Held.Id is 291 or 292`, and nothing nearby says what those ids are. The pattern fits knife and machete, so I'll write `Items.Knife or Items.Machete`. Before doing that, I must confirm that those constants exist in `Items` and hold exactly 291 and 292. An `is` pattern only accepts constants, so they need to be `const` and not `static readonly` fields, or the pattern will not compile. If either value is different, or the item is named something else, this edit would change behaviour, so the values matter more than how the line looks.

The stair-facing comment mentions "Facing blocks at 648". I'll describe them as faced chests and furnaces instead. That still needs a quick look at the code around id 648, to make sure chests and furnaces are what it covers. Other renames are going on in the partial `Game` class, such as `_stf` to `_testFrame`, `_lp` to `_jalteTro`, and the short struct names. Those are separate edits, but I should search for any remaining uses of the old names. No new test is needed. The existing melee tests for damage and drops, with a knife or machete held and without one, should pass unchanged, along with a build that confirms the constant patterns compile.